In WareHouseView, the offline award loop names each spawned award item instance `prefab`. That name reads as the asset rather than a live instance, so the loop is misleading to read. It should get a descriptive local name, with no change in behaviour.

Inside the offline award loop, each pass loads "WareHouse/AwardItem" from Resources and instantiates it into a local called `prefab`. It then initialises its AwardItem component, parents it under OfflineAwardItemList, resets its scale, activates it, and appends it to OfflineAwardItems. The object is a scene instance, not the prefab asset, so the name invites mistakes. Someone could assume the asset is being mutated, or try to reuse the variable as a template. I'm renaming it to `awardItem`, which matches what it holds and what ends up in OfflineAwardItems.

This is a local rename only. The load path, the InitAwardItem call, the SetParent and scale handling, and the list append all stay as they are. The name is scoped to the loop body, so nothing outside can clash with it. I'm doing the same kind of cleanup elsewhere, for example `target` becomes `skillEffect` in Berserker and `iosView` becomes `qqLoginView` in LoginQQ. No test is needed beyond confirming that the project compiles and the offline award list still populates.